Value converters in the GUI utilities report their conversion failures through a mix of general trace sources. Some use GuiTrace and some use GUIUtilsTrace. Because of this, converter errors can't be filtered or enabled on their own. All converter failure messages should go through one dedicated converter trace source, so binding and conversion problems can be diagnosed separately from other GUI tracing.

Today LedColourToFillBrushConverter logs its Convert and ConvertBack failures through global::GUIUtils.GuiTrace.Source. The log texts are "Cannot convert value '{0}' to a {1}" and "Cannot convert ... back to a LedColourType". Most of the other converters also use GuiTrace.Source. DisplayUnitsConverter and SyncSourceConverter, though, cast GUIUtilsTrace.Source to TraceSource. I am pointing every converter at global::GUIUtils.ConverterTrace.Source. The event type, id and message text stay the same, so only the destination of the logs changes. The definition of ConverterTrace and any configuration listening to it are outside this file. They still need a look to confirm that Source is usable as a TraceSource in every call site.

While in this file, I'm also adding an explicit (Brush) cast on Brushes.White where it is passed to AppResourceHelpers.ToAppResourceLookup. Generic inference probably needs the fallback typed as Brush instead of SolidColorBrush. Otherwise the lookup's value type won't accept the later assignment of Brushes.Transparent for LedColourType.None. A test should check that an unconvertible value still returns DependencyProperty.UnsetValue and that the error is emitted on the converter source. It should also check that the None colour maps to a transparent brush.